When a new order line is added and the previous line's delivery date can't be read, the new line gets an absurd minimum date instead of today. Also, clicking the total ("Ialt") column doesn't move focus to the total field. Both should behave sensibly.

When a line is added, the code copies the previous row's LeveringsDato into _dato through DateTime.TryParse with _dato as the out target. That works only when the value parses. On failure TryParse writes DateTime.MinValue into _dato, overwriting the today default that the existing comment implies was set earlier, so the new line inherits a year-one date. I parse into a local _prevDato and assign it to _dato only on success, so a bad or empty value leaves today in place. Note that a null cell Value would still throw on ToString; that is outside this fix. A test should add a row after one with an unparseable date and expect today, and after a valid date expect that date.

The second problem is the active-column dispatch. It compares _ac.Column.Key against "I alt" with a space, so the branch that should focus tbIalt_line never matches. The column key is probably "Ialt", in line with tbIalt_line, and I should confirm that against the grid's column setup. A test should activate that column and check that tbIalt_line has focus.